The calibration perform plot goes stale when the calibration setup is taken away. If a setup was plotted and the plot is then updated with no setup (null), the series are cleared in the model, but the view never redraws. The screen keeps showing the old sensor curves. Clearing the setup should redraw the plot as empty, so the user does not see calibration data that no longer exists.

In `CalibrationPerformPlotModel.UpdatePlot`, the work of rebuilding the plot sits inside a branch that runs only when a setup is given. That branch calls `AddLineSeries(calibrationsetup)`, then `UpdateSelection()`, then `Plot.InvalidatePlot(true)`. With a null setup the series still end up cleared: a test should check `Plot.Series` is empty to prove it. But the invalidate call sits inside that branch, so nothing tells the attached view to repaint, and the stale curves stay on screen.

The fix is to move `Plot.InvalidatePlot(true)` out of the branch so it runs on every path through `UpdatePlot`. One alternative is to add a second invalidate call in an else branch. That would duplicate the call, and it is easy to miss the next time another exit is added. I keep `true` because the series data really does change, including to nothing, so OxyPlot has to re-read it. I also update the comment to say that a null setup redraws the cleared plot.

The test should plot a setup with one sensor calibration, then attach a view, then call `UpdatePlot(null)`. It should assert that the series are empty and that the view was invalidated exactly once. Attaching the view only after the first update means the count reflects the null update alone. I'll write a small `IPlotView` stub that counts `InvalidatePlot` calls. It attaches itself through `IPlotModel.AttachPlotView`, which lets the test observe the redraw without a real UI. That needs a `using OxyPlot;` in the test file.